The generated list wrappers do not agree on how they spell the values they exchange with the Python host. Each one uses its own enum for return statuses and its own names for the variant kind tag, such as PyWrpObjKind.Generic, VarKind.ObjHandle or VariantArg.VariantKind.ManagedRef. Some of these names are misleading; one wrapper reports "pop from empty list" as GeneratorExit. All wrappers should use one shared vocabulary for the variant kind and the plain numeric codes the host expects. The values sent across the boundary must not change, so the host keeps behaving exactly as it does now.

This wrapper marshals a List<RecurringPaymentTransactionRequest> for the host. Every entry point returns an int status cast from an enum that is local to that group of operations. Get, set and delete item use GetItemStatus, pop uses PoplStatus, in-place concat uses PyInplaceStatus and slice assignment uses MpAssStatus. The kind tag on a VariantArg is checked against PyWrpObjKind.Generic, PyList and PyGenerator. The sibling wrappers carry the same logic under other names: RecvCode, VarKind, a nested VarHelper_7830F279.VariantKind and VariantArg.VariantKind. As a result the same contract is described in several incompatible ways, and some names say the wrong thing. PyGenerator is used for the general-sequence path, and elsewhere RecvCode.GeneratorExit stands for an empty list.

I split the problem in two, because the two halves differ. The kind tag means the same thing at every site: a managed object handle, a Python list, or any other Python sequence. So I point every check at one shared VariantKind with Obj, List and Sequence. That covers ToProtoList, SqInplaceConcat and MpSetItems here, and the matching sites in the other wrappers.

The status codes are different, because they do not mean the same thing across entry points. Item access and pop use 0 for success, 1 for an empty list, 2 for an index error and 3 for an unexpected error. Concat and slice assignment instead use 1 for success ("keep state"), 0 for NotImplemented and -1 for an unexpected error. One shared status enum would blur that, since 0 would be both OK and NotImplemented. Keeping a zoo of per-wrapper enums is what caused the drift in the first place. So I write the literal values the host expects at each return, and keep the existing comments that explain what each path means. I wrap -1 in parentheses so the cast stays readable.

The main risk is silently changing a value. The literals I write have to equal what the old enums produced. I still need to check GetItemStatus, PoplStatus, PyInplaceStatus, MpAssStatus and the sibling enums against 0/1/2/3 and 1/0/-1 before I delete anything, and do the same for the new VariantKind members against the old PyWrpObjKind values. Behaviour itself stays as it is. Negative indices are still rejected in get, set and delete, and pop still normalises them. An empty list is still checked before the index. Self-concat still goes through InplaceRepeat with a factor of 2. Anything that is not IEnumerable still returns NotImplemented.

Beyond this file, every other generated list wrapper needs the same treatment so nothing refers to the retired enums. Probably the generator templates need it too, or the next run will reintroduce them. Once nothing references the old enums, they can go. One comment in a sibling wrapper contrasts comparing against ManagedRef with comparing against a literal, and it probably needs rewording.

Tests should pin the numbers at the boundary rather than the names. Get, set and delete should return 0 in range, 2 for a negative index or one at Count, and 3 when an exception is reported. Pop should return 1 on an empty list, 2 out of range, and 0 with the correct item for both the default and negative index. Concat should return 1 for an iterable and for self-concat, and 0 for a non-iterable. Slice assignment should behave the same way. ToProtoList should accept each of the three kinds and throw NotImplementedException for any other.